Storm alarm criteria (day/night thresholds) set on a device are not kept. When a configuration is saved, the criteria are missing from the XML. When it is reloaded, they are not applied. A device can therefore fail to raise its storm alarm after a restart. Saved criteria should round-trip and take effect.

In this presenter, `FillXmlElement` writes timeout, period and index and then returns the element directly. The base class's `FillXmlElement`, which probably serializes the storm criteria, is never called. So the `<Criteria>` block never reaches the saved XML. The static `criteria` field also starts as null until something assigns it, so loading or saving before that point has no criteria object to work with. My fix is to give it a default day criterion at 06:00 and a night criterion at 18:00, each with an empty threshold, and to end `FillXmlElement` by delegating to `base.FillXmlElement(xmlElement)`. That keeps the device-specific attributes and lets the base add the criteria. Calling the base keeps the serialization in one place instead of repeating it per presenter.

The radiometer presenter has the same two gaps and gets the same fix. The radiometer views also need to call `LoadFromElement` after their presenter is built; I still need to check how this device's view loads its criteria. The field is static, so every instance shares it. A test should load XML holding a threshold of 50, feed a reply, and assert two things: a storm event fires with criterion 50, and re-saving emits `<Threshold>50</Threshold>`.